Once the room has been entered, the console client only reprints the room state after I type a command. Changes pushed by the server, such as other players joining, leaving or readying up, never appear until I enter something. The view should refresh on its own whenever a server message changes the room.

The main loop runs a frame with UnityHost.RunFrame. The first time GetRoomEnterBody is non-null, it marks the run as started, runs one more frame and calls Print. After that it waits up to 20 ms for a command, applies it and runs five frames. Print after entry probably only follows Apply, though I still need to check that. Either way, server pushes that arrive between commands go unseen. A line from the server lands in LobbyManager's MessageCache and is handed on in the frame after it came. So if I take the cache's lock and check whether it is non-empty just before RunFrame, that tells me this frame will process something.

I prefer this over printing every frame, which would flood the console, and over diffing room state, which is more work. The check belongs before the frame, because the frame is what drains the cache. The cache is probably filled from another thread, so I read it under lock (cache), since that is the lock the rest of the code presumably uses on it. The entry frame already prints once, so the new branch needs to be an else, not a second print. A test should push a server line after entry with no input, then expect exactly one reprint.